Sorting the journal entry field report list from mobile fails or gives wrong results. The mobile client sends its own property name as the sort field, but the repository treats that name as a SQL column. Sorting by a mobile field name should order the list correctly.

Right now the repository builds `OrderByTerms` from `dto.Skip` and `maxTake` and then passes `dto.SortField` straight to `orderBy.Add`. The comment beside it says the field must already be a SQL column name. The mobile side sends its property names, though, so when the mobile name differs from the column name the ORDER BY points at a column that does not exist, or at the wrong one. The fix belongs here, at the point where the SQL is built. I translate the name with `PJF_FIELDREPORTS__JOURNAL_ENTRY_FORLIST.GetSQLColumnNameFromMobilePropertyName`. That is better than making each client learn SQL column names, and I update the comment to match.

Two points still need a look: what that lookup returns for an unknown or empty `SortField`, and whether `orderBy.Add` copes with that result. A test should sort by a mobile property name whose column name differs and check the ordering. It should also cover an unmapped name and the `Take == 0` path.